The picture viewer sometimes shows wide photos larger than the panel. When a picture is too wide and also taller than the panel's height limit, it ends up scaled to fit only the height and spills past the sides. Each dimension should stay within 90% of the panel. The open-folder and back buttons also have no tooltip. The open-folder tooltip should carry the premium-function prefix for non-activated users, as the displayed-next button already does. Users need to see what these buttons do.

When the image is laid out, the fit logic runs two independent checks. If size.Width is over 90% of ActualWidth, it scales to that limit. Then, if size.Height is over 90% of ActualHeight, it scales the original size again and overwrites whatever the width check set. The comment claims the result still fits both ways, but that only holds in its own example. Take a 2000x1000 picture in a 1000x1000 panel. The width pass gives 900x450. The original height of 1000 is still over 900, so the height pass resets the picture to 1800x900, which is twice too wide.

I'll make the height check test and scale the current _image dimensions, not the original size. The height pass then only shrinks what the width pass already produced, so it can never undo the width fit. I'm not swapping the order or taking the minimum of two ratios, because chaining the checks keeps the existing structure and is easy to follow. The comment needs rewriting to match. Tests should cover a picture that triggers only one check, one that triggers both where the width-scaled height still exceeds the limit, and the 2000x1000 in 1000x1000 case, which should stay at 900x450 and be centred by the SetTop and SetLeft calls.

In the tooltip setup, the result of Util.AuthorityProvider.IsActivatedUser() is currently thrown away. I'll use it to pick the OpenFolderButton tooltip, with or without the PremiumFunction prefix, the same way DisplayedNextButton does. I'll also give BackButton its TipBack text. TipOpenFolder and TipBack probably need to exist as resource strings, so that still needs a check.